In recursive code, "exit procedure" and "rewind to call" sometimes stop at once without doing anything. This happens right after a nested return into the same function, or when paused on that function's own recursive call. Each action should reach the real exit or the real calling call.

Both actions stop when a predicate taking the machine and an executed count is true. RetExecuted checks whether the last executed instruction is a Ret belonging to functionToExit. Suppose I pause on the mul just after a nested fact has returned. LastExecuted is then a Ret of fact, so the run stops before it starts. CallIsCurrent has the same flaw. When I am paused on "call fact" inside fact, the current instruction is already a Call whose target is functionToCall. That call is the function's own, not its caller's, so the rewind ends where it began.

The fix is to ignore the starting state by also requiring executed to be greater than zero. I could record the start position and compare against it, but executed is already passed in and is enough. I still need to confirm that executed counts the step just taken when the predicate runs. If it does, a Ret on the first step still stops the run. Tests on the recursive fact program should pin both cases: exit from mul at 34 after a nested return, and rewind from the call at 33.